The frmAutoCheckInOut kiosk form does not build. Its background workers, the folder browser dialog and the sync timer are each declared in two parts of the partial class. One copy can have its events bound but never creates the object. The other creates the object but cannot have its events bound. Each of these members should be declared once, should exist as soon as the form is built, and should raise its events into the form's handlers. Code outside the form must still be able to reach the report worker.

Right now this part of frmAutoCheckInOut declares bg_SyncTransactions, bg_GenerateReport, FolderBrowser, bg_UploadLookupData, bg_SaveTansaction and m_tmrSync as Private WithEvents fields with no instance. Another part of the same partial class declares the same six names again with Dim or Public and As New, but without WithEvents. VB rejects a member declared twice in one class, so the form fails to compile. Even with only one copy it would still be broken. The WithEvents copies stay Nothing, so calling RunWorkerAsync or setting m_tmrSync.Enabled in FormClosing would throw. The As New copies cannot be the target of Handles clauses.

The comments on the Dim copies say their handlers must be attached with AddHandler. The handlers are probably written with Handles clauses, though, so the simplest fix is one declaration per member that is both WithEvents and As New. I will keep them in this part and remove the duplicates from the other part, leaving a short note there that points back here. bg_GenerateReport was Public in the other copy, and its comment says code outside the form reaches it, so it becomes Public here to keep those callers compiling. m_tmrSyncTimer is a different field from m_tmrSync and stays as it is.

Field initializers run before the constructor body, so all six objects exist before InitializeComponent and Load run. I still need to look for any AddHandler calls on these members. If one remains next to a Handles clause, that handler would run twice. A test should confirm that the form compiles and that it opens and closes without exceptions. It should also check that each worker's DoWork and RunWorkerCompleted reach their handlers, and that m_tmrSync ticks once it is enabled.